The test helpers for the demo scene are split across two classes. Tests call `Demo` for the scene state (`Demo.player`, `Demo.map`, `Demo.enemy`) and for `Demo.RunUntil`. They call `DemoSteps` for starting the scene, finding a unit near a spot, comparing vectors and faking touches. On top of that, `Demo.Start` and `DemoSteps.Start` mean different things, so a reader has to remember which is which. I want one helper class that test authors reach for everywhere. "Start" should have one meaning, and the snapshot-delay loading should keep a clearly different name.

Today the effects, visuals, input and widget tests mix two helper classes. `DemoSteps.Start()` begins nearly every test. `DemoSteps.UnitNear(Demo.player, x, z)` finds a unit by rough position, `DemoSteps.Near` compares vectors, and `DemoSteps.Touch` feeds touch phases. Alongside these, the tests read `Demo.player`, `Demo.map`, `Demo.enemy` and call `Demo.RunUntil`. `Demo` also has its own `Start(snapshotDelay: ...)`, which the widget tests' `Paused` helper uses to load and then wait for `Time.timeScale` to reach 0. Two methods named `Start` doing different jobs on two classes that both exist to drive the demo is the real friction. It is why a line like `DemoSteps.UnitNear(Demo.player, ...)` reads oddly.

I'm folding the step helpers into `Demo` so every test talks to one class. The common entry, the plain start that nearly every test uses, keeps the name `Start`. The snapshot-delay variant becomes `Demo.Load`, because it is only used where a test wants the paused snapshot flow. I could instead rename `DemoSteps.Start` to something else and leave `Demo.Start` alone. But the plain start is called far more often, so giving it the short name costs less churn and reads better.

The move has to carry the `UnitNear`, `Near` and `Touch` signatures over unchanged, so callers only change the class name. Once both sets of members live on `Demo`, their names probably need checking for clashes with anything `Demo` already has. Every remaining `DemoSteps.` reference across the test files needs updating. So does every existing `Demo.Start(snapshotDelay: ...)` call, or it will silently bind to the wrong meaning or fail to compile. Other test files beyond these probably use both, and I need to sweep them.

This is a refactor, so no new assertions are needed. The existing tests are the check: machine-gun tracers, cannon recoil, rocket pooling, explosions, border and minimap geometry, construction lasers, touch routing, and the paused widget states. They should all still pass with identical expectations. The one behaviour worth watching is that `Paused` still reaches a zero time scale within its one-second wait after switching to `Load`.